The rule-example section on the third-party commands options page doesn't fit in with the page's other sections. The page can't fill it from a saved rule, can't refresh it when the rule changes, and can't learn which rule it belongs to. Building the sample call it uses to try a rule also breaks. Users should be able to try each configured rule from its own section.

Today the section keeps a `ConfigId` with a private setter. `SetControlsFromConfigurationElement` fills it from `config.Id`, and `OnConfigChanged` probably reacts to later edits. Neither is exposed under the names the hosting page uses for its other sections. So I'll add thin forwarding members rather than rename the existing methods, because their current names are probably relied on elsewhere: one to load from a command config, one to update on change, an id accessor returning `ConfigId`, and a caption accessor over `lblSectionName`. The caption accessor is private and nothing calls it yet. That is fine, but its purpose is unclear and worth a look later.

The sample-call builder ends with `new Call(newCallEvent, null)`. `Call` is an interface, so it can't be constructed. I'll use `CallImpl` instead. I still need to check that its constructor takes the event and a nullable second argument. The dialed number, external number and external name stay exactly as they are built now. A test should check that loading a config sets the exposed id to that config's `Id`, and that the sample call carries the expected dialed number and upper-cased "LAST, FIRST" name.